Formula function evaluators receive the calling cell's context as an `OrderLine`, which is a name that says nothing about formula evaluation. Every evaluator's `AddSubscriber` override, and the helpers that pass that context along, should take a type that clearly stands for the formula cell context. This keeps the evaluation API readable and consistent across all functions.

Today `AddSubscriber` in this function takes `OrderLine RouteController` as its second parameter. The private helper `AskUser` takes `OrderLine RouteEndpoint` and probably gets that same context passed down to it. The type name has nothing to do with the cell a formula is being evaluated in. It is also shared across many evaluator overrides: the financial functions, the sheet/info functions, the ones that just return #N/A or true/false, and others. Because these are overrides, the base class's abstract signature drives every subclass. Changing the type there means every override, and any helper that receives the context, has to switch to `TFormulaCellContext` together, or the build breaks.

I am doing a straight type swap and keeping parameter names and bodies as they are. An adapter or an alias would leave two names for the same concept. I still need to check the base declaration and the call sites that build the context, since they must supply the new type. Behaviour should not change, so the existing formula evaluation tests, for example this function's single-area range check, should pass unchanged, and compiling is the main check.